The per-connection data tables the service creates don't declare nullability, so their schema is left to whatever the database assumes by default. The DateTime column should be required, and each channel value column should explicitly allow missing readings. This keeps the tables aligned with the schema the desktop application expects.

Today the create method builds a CREATE TABLE with the id column, a [DateTime] datetime column, and one real column per quoted channel name, none with NULL or NOT NULL. Whether a column accepts NULL then depends on the engine and its settings rather than on our intent. It also drifts from the unit-list and channel tables, which I'm tightening at the same time with explicit NOT NULL/NULL and LongText. A row without a timestamp is meaningless. A channel may have no sample for a given timestamp, so its column must take NULL. I'll mark [DateTime] NOT NULL and each channel column real NULL.

The INSERT statement and transaction loop stay as they are. It still needs a look whether any row can reach the insert with a null DateTime, since that will now fail. A test should create a data table and assert that the DateTime column is not nullable, that each channel column is nullable, and that a row with a null channel value inserts cleanly.